The GUI code still sits under the old CyleNia.BridaNo namespaces. Its column metadata type is still referred to as CyleNia.EldeLioData.ColumnInfo. The project is moving to CyleNia.TIProGUI for the GUI and CyleNia.ZenbeLio for the data types. The alert window's treemap and column-name code has to follow that move so it compiles and links against the renamed assemblies. Every file has to agree on the new names. A single holdout leaves the AlertV2 partial class split across two namespaces, or points it at a ColumnInfo that no longer resolves.

Right now this part of the AlertV2 view is declared in CyleNia.BridaNo.AlertV2. It builds column header text for the treemap in TreemapSizeName and ShowTreemapHover. When _columns is null it falls back to an empty List<EldeLioData.ColumnInfo>. RememberColumnNames takes an IList<EldeLioData.ColumnInfo>. Those short EldeLioData references probably only resolve because the enclosing CyleNia namespace lets EldeLioData be found as CyleNia.EldeLioData. That stops working once ColumnInfo lives in CyleNia.ZenbeLio. The sibling partial file of AlertWindowV2View is also moving to CyleNia.TIProGUI.AlertV2. If this file stays put, the two halves stop being one partial class.

So I rename the namespace to CyleNia.TIProGUI.AlertV2. I also replace each EldeLioData.ColumnInfo with CyleNia.ZenbeLio.ColumnInfo. Another option is a using directive plus the bare ColumnInfo. The fully qualified form matches what the other files do inline, such as MeExport.Delimited and MeServerSort. It also avoids any chance of ColumnInfo clashing with a same-named type elsewhere. The TopListV2.TreemapSizing reference stays relative. It still resolves as long as TopListV2 moves under CyleNia.TIProGUI too, which the ScoreCylinder references in the other file suggest, but I should confirm it.

Behaviour is unchanged. The null fallbacks and the "a column" default stay exactly as they are. What needs checking is the build. Every remaining BridaNo or EldeLioData reference across the solution, including XAML x:Class attributes, has to go, and any test that constructs ColumnInfo lists needs its usings updated. A test only needs to pin down that header text for the treemap size and colour columns still comes out the same after the rename.